The alarm editor's row-highlighting code is hard to read. The two routines that mark a row as selected, one for the alarm list and one for the sound list, each build their text colours into locals named `s1` and `s2`. Nothing in those names says which colour is for the selected row and which is for the rest. Anyone changing the palette has to work out the meaning from how the colours are used. Please make the intent clear at a glance without changing how anything looks.

In both selection routines, the loop walks the rows (`rowsAlarm` up to `SFXData.KAlarmsCount`, and `rowsAlarm2` up to `SFXData.KNSoundsCount`). For the row whose index equals `id`, it sets the selection image `sel` opaque and the text to `s2`, a light green. Every other row gets a transparent `sel` and text in `s1`, a pale blue-white. The behaviour is correct. The problem is only that `s1` and `s2` carry no meaning. `transparent` and `opaque` sitting right beside them are already descriptive, which makes the short names stand out even more.

I'll rename them in place to `normalTextColor` and `selectedTextColor` in both routines, and keep the RGBA values exactly as they are. Moving the colours into shared fields or constants would remove the duplication, and the repeated block suggests it. But that widens the change beyond naming. It also raises questions about initialisation order and whether the colours should be inspector-exposed, and I'd rather keep that separate. A pure rename carries no risk of changing what is drawn.

The locals exist only inside these methods, so nothing else in the class should depend on them. I'll still check that no other method in this controller uses the same short names in the same way, and rename those to match if so. The comment about `Start` filling `rowsAlarm` stays untouched. No test needs to change, since the rendered colours and selection logic stay the same. A quick visual check that the selected row is still green and the others still pale is enough.